When a garland is being made, the stamping machine still reveals the bouquet stamps ("stamp1", "stamp2", "stamp3") on each press. The garland packages have their own stamps, which never show up, so garland packaging looks wrong at the stamping step. Each press should reveal the stamp that matches the product the player picked: the bouquet stamps for a bouquet, and the garland stamps ("stamp11", "stamp22", "stamp33") otherwise.

Right now machineOnBtn counts presses in temp, from 1 to 3. For each value it finds one fixed object by name, "stamp1", "stamp2" or "stamp3", and sets its SpriteRenderer sortingOrder to 20 so the stamp appears in front of the package. The name ignores GameManager.Instance.selection, so garland runs raise the bouquet stamps. I want to keep the current approach of raising the sorting order on a stamp that is already in the scene. Only the name that gets looked up changes: when selection is "bouquet", use the existing name, and otherwise use the doubled name ("stamp11" and so on). The selection can probably be values like "mala" as well as "bouquet", so I compare against "bouquet" and send every other value to the garland stamps. A switch over all product names is not needed. I also update the summary comment so it describes both naming schemes.

This relies on the scene actually having objects named "stamp11", "stamp22" and "stamp33". If the garland layout lacks them, GameObject.Find returns null and the press throws, so I still need to check the scene. A test should set the selection, press once per temp value, and assert that only the matching stamp's sortingOrder becomes 20 for a bouquet and for a garland. It should also check that the other set of stamps is left untouched.